Exporting land data to Excel from the land manager and importing that workbook back has no test covering the round trip. The import, run the way batch processing runs it, should bring the lands into another farm file with their land feature intact. That holds even when the feature rows carry the name the land manager's grid gives them when it saves. A broken round trip quietly loses or mislabels land features.

The existing Excel test adds two lands to a group, exports through the land manager's menu handler and checks the sheet lists them in alphabetical order. It never reads the workbook back. It also leaves the feature rows (Parameter ID -3 in the Data table) with whatever name the add routine gave them. The land manager's grid, when it saves, probably names those rows "Feature", so an import keyed on a different name could misread real files. I'll rename those rows to "Feature" through DAO before exporting, so the workbook matches what users actually produce.

Then I'll switch current_fmdb to a fresh farm file and call lfm.excel_import(xlsx, 1, "") directly, as batch processing does. For both "Alpha strip" and "Zeta strip" I'll assert that get_land_feature_ID gives 1. Importing into a fresh file needs its settings and data version in place, so the NewFarmFile helper should also call store_file_settings and set_SOLVAVO_data_version_for_assessments. Otherwise the import may fail for setup reasons rather than for the behaviour under test.